The alert detail page lets anyone who reaches it create a new alert or update an existing one, whatever their permissions. Users without the create or update right for alerts should be blocked with a "not allowed" warning and sent back to their home page.

The save path on this page works out whether it is inserting or updating from whether the idAlerts query-string value is missing. It then goes on to load or build the alert without checking the user's rights. I'll place the check right after actionInsert is computed. That way I can tie each mode to its own right: idFunctionstimetrackPortalConfigurationsAlertsCreate for inserts and idFunctionstimetrackPortalConfigurationsAlertsUpdate for updates. I'll test each with TimeTrackLogic.Logic.FunctionExists. A single generic check would miss users who may edit but not create, or the reverse.

When the check fails, I'll call ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage as a warning, redirect to EmployeeDetails.HomeUrl, and return before anything is persisted. I should probably also make sure these two function oids exist and are assigned to the right roles. Tests should cover four cases: a user with update but not create is refused on insert and allowed on update, and the mirror case behaves the other way round.